The part of the Word-to-EPUB form that writes manifest entries for embedded audio and video repeats the "is this the first use of the file?" check in five places across the video/audio and file-type branches. Each branch writes a piece of the same entry, guarded separately. This makes the logic hard to follow and easy to break: a new format or an edited branch that misses the check could leave a half-written or duplicated entry. I want each entry assembled in one piece and added once, with the generated manifest staying exactly as it is today.

Today, when an embedded media file is processed, the code rewrites HeadingID with a video or audio tag. It then builds that file's manifest entry in pieces straight into EmbeddedMediaStringforManifest. The opening `<item id=... href=...` part is appended in the video or audio branch. The closing media-type part is appended in the mp3, m4a or mp4 branch. Every one of those appends carries its own `If firstUse Then` guard. The counters embeddedAudioCount and embeddedVideoCount go up whether or not firstUse holds. Nothing is broken, but the entry only comes out whole because five guards happen to agree, and anyone touching one branch has to remember the others.

I plan to build the entry in a local string, manifestItem, declared next to escapedName. The video/audio branch sets the opening part, the extension branch adds the media-type part, and one `If firstUse` check after the extension branch appends the finished entry to EmbeddedMediaStringforManifest. I considered nesting everything inside a single `If firstUse` block, but the HeadingID rewrite and the counter increments must run on every use, so that would mean splitting or duplicating those branches. A local string keeps the branch structure as it is and moves the guard to one line.

The output must match what is written today. The ids still use the count before it is raised, as the existing comment says, because the increments stay after the string is built. A repeated file still adds nothing to the manifest but still advances its counter, as it does now. An extension outside mp3, m4a and mp4 produces the same opening fragment with no media-type as before. I am not changing that case here; whether it can occur at all needs a separate look. manifestItem is always assigned in the if/else before it is read, so it is never used uninitialised.

A test should embed the same audio file twice and one video file, then check three things: the manifest has exactly one entry per distinct file, the ids follow the existing counting, and the media-types match the extensions. Both player tags should still appear in the HTML. Comparing the whole manifest string against output from the current code would confirm nothing else shifted.